The PendingTransactions property in the shared IAP code, and the similar preference-backed properties across the SelraDex and MzansiStats projects, stores each result in a throwaway local variable before returning or saving it. Tidy these accessors so they read directly, without changing what gets stored or returned.

Right now the getter for PendingTransactions checks Preferences.ContainsKey, deserializes the stored string into a List<Purchase> held in a local, and returns that local or a new empty list if it is null. The setter serializes the value into a local string and then writes it under the literal key "PendingTransactions". Neither local does any work. I'll put the deserialize call straight into the return, keeping the ?? fallback, and pass the Serialize call straight to Preferences.Set. The keys, the ContainsKey branch and the null handling all stay as they are. The getter uses nameof while the setter uses a literal, but both resolve to the same string, so I'm leaving that alone.

The other preference properties get the same treatment: the SavedList helpers, the MzansiStats LocalCases, LocalDeath and LocalRecovery tables, and the other PendingTransactions setters. Behaviour shouldn't change anywhere. A round-trip test is still worth having. Set a list, read it back, and confirm that a missing or "null" stored value still comes back as an empty list.